After losing a stage, the end-game screen shows the wrong stage. In campaign it reads "0/10" right after failing stage 1, and infinite mode is off by one in the same way. Whether the player won or lost, the screen should show the stage that was just played.

Right now EndGameScreen always subtracts 1 from data.GetStage() when it builds the gameMode text. The comment explains why: after a win the stage has already gone up. After a loss it has not gone up, so the subtraction shows the stage before the one played, and a first-stage loss comes out as "0/10". The fix is to pick the number based on victory: GetStage()-1 when the player won, GetStage() when they lost. I'll put that in a playedStage local and use it in both the infinite and campaign strings. I'd rather do this than change when the stage counter goes up, because the nextStage check compares data.GetStage() against GetMaxStage(), and I don't want to disturb that.

The campaign-mode FlowTests EndScreenAfterTheLastTurn cases for a loss with 99 points currently expect "0/10". Two of them need to expect "1/10" instead. I'll also turn the third into an infinite-mode loss case that expects "Reached Stage 1!" so both formats are pinned. The Quickplay case and the winning cases stay as they are.